The AI editor screen, like several other screens, calls shared UI and vector helpers through names that say nothing about what they do. Showing a screen, setting a button's visibility, setting whether it can be clicked, and adding two integer vectors all go through opaque identifiers. This makes the tutorial-gating logic in the editor hard to read, review and change safely. I want these helpers to have plain, descriptive names across the codebase, and every caller, this editor included, updated to match. Behaviour must stay exactly the same: the same buttons are shown, hidden, enabled and disabled as today.

Right now the editor screen does its setup through methods whose names carry no meaning. `DGNACEFECNH()` shows the scene. `IBOPEJCNLPB(bool)` is called on buttons such as `aiListButton`, `clearAIButton`, `fitToScreenButton`, `backButton`, `undoButton` and `redoButton` with the result of a `TutorialManager` feature check, so it is clearly the visibility toggle. `FFADCHGGGKD(bool)` is called inside the `if (active)` branches and in the selection menu with conditions such as `count == 1 && node.JPMPKEPGAMC()`, so it controls whether a button can be clicked. The static `UiVisibility.IBOPEJCNLPB(selectionMenuRectTfm, flag, false, VisibilityMode.SetActive)` is the same visibility idea applied to a transform. `ColorPalette.Vector2I.NGNEOHJLIEJ(sourceNode.Position, pastePositionOffset)` works out the pasted node's position from the copied node's position and the paste offset, so it is an addition. Anyone reading the paste code or the tutorial gating has to work all of this out again every time.

The fix is to give these members descriptive names where they are declared: `Show`, `SetVisible`, `SetInteractable` and `Vector2I.Add`. Then every call site gets updated. The other screens that change alongside this one already use those names, including `SetVisible`, `SetInteractable`, `Show` and the static `UiVisibility.SetVisible`. So this file has to move too, or it won't compile. I'm renaming rather than adding readable wrapper methods next to the old ones. Wrappers would leave two names for the same operation, and new code would keep picking up the unclear one.

I'm keeping the scope tight. Names like `JPMPKEPGAMC`, `OLPFDHODKHH` and `ABLHAHPFEEI` on `NodeViewer` stay as they are. So do the unclear `LockedFeature` values such as `PNMFCFJMKHC` and `EBLPNFPOFDL`. Their meaning is harder to pin down from usage alone. Guessing wrong would mislead future readers more than the current name does, so they can be handled separately once someone confirms what each one checks.

There are a few things to check before renaming. `Show()` is called unqualified here, so it resolves through `HeaderFooterScene` or one of its bases. I need to make sure nothing in that hierarchy already declares a `Show` with a different meaning, because that could silently change which method gets bound. The same goes for `SetVisible` and `SetInteractable` on the button types. An existing overload with a compatible signature could win overload resolution. `UiVisibility.SetVisible` is static and takes a `VisibilityMode`, and callers pass different modes such as `SetActive`, `Instant` and `Immediate`. The rename must not touch that parameter or its default handling. `Vector2I.Add` should probably be checked against any operator or instance method with the same name on that struct.

The rename also has to reach every other caller in the project, not just the files I've already looked at. A project-wide search for each old identifier should come back empty afterwards. Anything serialized or invoked by string, such as UI events wired up in scene or prefab assets that point to a method by name, still needs a look. The compiler won't catch those.

For verification, the main thing is that behaviour doesn't change. A test or manual pass on the editor should confirm a few things for a given set of unlocked tutorial features. The AI list, clear, fit-to-screen, back, undo and redo buttons should show and enable exactly as before. The selection menu should enable edit only for a single qualifying node, and paste only when `copiedNodes` is not empty. Pasted nodes should land at the source position plus the paste offset. A small unit check that `Vector2I.Add` returns the component-wise sum would pin down the arithmetic directly.